Several test classes in the BusinessLayer test project each carry their own copies of the same plumbing. One copy opens a scope and resolves a service to call. Another fetches a stored PDF by object-storage key or link and reads it. Another checks a response's status code. The copies have already drifted apart: one returns a page count, another only checks that the link answers. I want these shared on the app fixture so the tests stay short and consistent.

Today the fixture offers NewScope, and each test class builds its own helpers on top of it. One class has private Call<TService> and Db helpers that open a scope and resolve the service. It also has a Link helper that asks IObjectStorageService for a URL, and it polls that URL with HttpClient. Another class has StoredPagesAsync, which accepts either a key or an http link and returns a page count, or 0 when the fetch fails. I'll lift these onto the fixture. A generic Call<T, R> covers the database queries as well as the services. A Call<T> overload covers the ResponseType case. A static Get<T> and Is(status, call) let callers use static import. StoredPdfPages returns the text of each page, using the existing PdfPageText. It returns null rather than 0 when the object is missing. Then callers can wait on "not null", count pages with Length, and assert on the text, all from one fetch.

The fixture needs usings for DataLayer.Utils and DataLayer.Utils.ObjectStorage. Callers drop their private helpers and any now-unused imports. They switch to _app.Call, _app.StoredPdfPages(...) != null and .Length, or Is(...). Tests should still assert the exact page counts they had before, such as 2, 1 and 3. They should also keep waiting until each case file is readable.